Several cubson commands misbehave, and the tests don't catch it. Running `importlang` with a file that doesn't exist should print a "見つかりません" message, not an exception. Language texts containing `&`, `<` or `>` must survive `exportlang` followed by `importlang`, in both the EUC-JP Japanese files and the English files. The `html_checkbox_array` snippet produces a broken `key=` attribute with a stray quote. A snippet marker that yields no code must stay in the template exactly once, unchanged. Outside root mode, `updateprofile` should list only the module's files as module-relative paths, never absolute installation paths.

The import path opens the XML with `new XmlTextReader(fileName)` inside a try block that catches `FileNotFoundException`. That constructor only stores the name. The file is opened later, on the first read, so the exception is thrown outside the catch and the user sees a stack trace. Passing `File.OpenRead(fileName)` to the reader makes the open happen inside the try, and then the existing catch and message apply. The comment there says other errors, such as a missing directory, can still escape. I'm leaving that as it is. The test should run `importlang nosuch.xml` and assert two things: the output contains "nosuch.xml ... 見つかりません:" and it contains no "Exception".

For the round-trip, I want texts with markup and an ampersand on both sides. On the English side, "{0} is an incorrect email address." becomes "A & B <b>{0}</b>". On the Japanese side, the file is written back in EUC-JP and the text becomes "{0}は<b>&</b>です". After exportlang and importlang, the `define('_MD_NEWS_ERROR_EMAIL', ...)` lines must come back exactly as written. I still need to check how export writes these texts into language.xml and how import reads them back. If the values are escaped on one side but not the other, they will come back doubled or unescaped. The Japanese case also checks that the encoding survives alongside the escaping.

In the checkbox snippet, both the three-parameter and the four-parameter branches emit `key="$child->get(...)` with an opening quote that is never closed. That breaks the Smarty tag. The fix is to drop the quote in both branches so the key is the bare expression. In the test, I'll append `#cubson::html_checkbox_array(ids, 'category', $categoryArr)` to the edit template and assert the exact `<{xoops_input type=checkbox name=ids key=$child->get('category_id')}>` output.

The same template also gets `#cubson::html_options('nosuch', $arr, 1)`, which names an entity that doesn't exist and so yields no code. The wanted behaviour is that this marker stays once and unchanged, still at the start of its line. I'll count occurrences by splitting on the marker text and expecting exactly one. The code-snippet handling that decides what to write back for an empty result lives in files I still need to look through. It probably either duplicates the marker or drops it today.

In UpdateProfile, `ParseDirectory(mXoopsRootPath)` always runs, even outside root mode. That pulls files from the whole installation into mFileList. `WriteFileList` only strips the module prefix, so anything outside the module keeps its absolute path. Outside root mode I'll scan `mXoopsRootPath + "\\modules\\" + mModuleName` instead, and keep the full scan for `RootMode`. Narrowing the scan is more direct than filtering the list afterwards, and it avoids walking the whole installation.

The profile test should check that `"xoops_version.php"` starts its own indented line and is not the tail of a longer path. It should also check that a subfolder file appears as `"admin/menu.php"` and that `Root` never appears in the profile. The existing assertions on UserReference, the absence of "old", and the closing `"End"` stay as they are.